When a player stands right beside a bonus crate with the gun's muzzle pushed into it, pressing fire still spends a shot from the clip: the bullet starts inside the crate or hits it straight away. Firing should be held back while the muzzle is buried in the crate. Once the player turns away, without moving, firing should work normally again.

The crate is a team -999 character whose BonusSpawner lifts it a metre as it is enabled. Right now, firing probably only looks at ammo and the trigger. It does not check whether the muzzle is inside a collider, so the shot is spent at point-blank range and hits the crate. The check belongs with the weapon. A muzzle-blocked test from the vertical weapon platform's forward axis fits better than keeping the player off the crate. Pushing the player away would change movement. A blocked muzzle says exactly what matters, and it clears once the aim turns.

The test turns off auto-fire and auto-aim, so nothing else turns the gun or fires. It hosts a deathmatch and steps until the crate is there. It then puts the player a metre below the crate, with the gun's forward pointing into it and slightly offset sideways. It holds fire and checks that the primary clip is unchanged. Then it drags the look pad to turn away and fires again from the same spot. That shows the block is caused by facing the crate, not by where the player stands. Other spawned characters, whose NavMeshAgent keeps them on the ground, still need a look, so the new check must not hit them by mistake.